Several identifiers across the codebase carry spelling mistakes. Examples are the slide animation helper's completion-source property ("Competion"), an activity's view-initialization method ("Intitialize"), and the async inflater's listener class and its constructor parameter ("Listner", "taskcompetionsource"). The misspellings make the code harder to search, read and maintain. They should be corrected to their proper spelling throughout, with no change in behavior.

In the view extensions, SlideUpAsync and SlideDownAsync each create a new TaskCompletionSource, store it in the private static property SlideCompetionSource, and return that property's Task. The AnimationEnd lambda completes a captured local copy of it. Slide_AnimationEnd also completes the property through SetResult. The only problem here is the name, so I rename the property to SlideCompletionSource everywhere it is used. That covers the declaration, both assignments, both return statements, and the null-conditional call in Slide_AnimationEnd.

The property is private, so nothing outside this file refers to it. The same cleanup goes elsewhere. IntitializeViews becomes InitializeViews at its declaration and its one await. The inflater's listener class and constructor parameter get their corrected names. I am not changing behavior on purpose. The returned task still comes from the static property rather than the local. Slide_AnimationEnd still calls SetResult rather than TrySetResult. Whether Slide_AnimationEnd is subscribed anywhere still needs a look.

The compiler is the real check: a missed reference will fail the build. A quick search for the old spellings should come up empty afterward. Beyond that, the existing slide animations and the inflation path should simply behave as before.